Player-type cycling, team wrapping, the player-type sprite array and the default round duration each rely on bare numbers (5, 6, 5) that stand for enum sizes and limits. If a player type or round option is added, these silently drift out of sync. They should follow their definitions automatically.

Right now CycleTypeOfPlayer advances typeOfPlayer with "% 5", and the comment says it cycles DISABLED, HUMAN, AI_EASY, AI_MEDIUM, AI_HARD and never reaches NUM_OF. That holds only while NUM_OF is the sixth value. The team cycling wraps with "% 6", which is probably meant to be MAX_TEAMS. I'll use (int)PlayerType.NUM_OF and MAX_TEAMS so the wrap bound comes from the definition. I'll check that MAX_TEAMS really is 6, so behaviour doesn't change, and that NUM_OF stays last in the enum.

The same literals show up elsewhere. Assets sizes sprPlayerTypes with "new Sprite[5]", so it should use NUM_OF too. The start screen reads round_duration with a default of 5 and uses it as an index into sprRoundDuration. That should become RoundDuration.UNLIMITED, which I assume is 5 today. A test should check that cycling from AI_HARD returns to DISABLED and that the last team wraps to 0.